The call list contact constraints for ASTRO conventional, MDC conventional and ASTRO 25 trunking IDs, and the system alias validity checks, name the fields they attach to and read through the field-name constants in `RadioFeatures.Consts`. That ties every constraint to those generated name constants. The constraints should refer to their host nodes and sibling or record fields by the plain field-name strings, with no change in behaviour. The value lists (the `_Lov` and `_CustomRangeLov` entries) are still used as they are. Validity, visibility and unassigned-entry checks must give exactly the same results as today.

In this file, each constraint method carries a `HostNode` attribute that names the node it serves. That name is currently given as a `RadioFeatures.Consts` member, for example `UclAstroCnv_IndividualID_A00024` for the "Valid" check and `UclAstroCnv_ListinfoCallType_A00025` for "Valid_ItemValue". Inside the methods, sibling fields are fetched through `self.GetSibling(...)` with the same kind of constant. The helper that decides whether a conventional ID record is unassigned does the same through `cnvIDRecord.GetField(...)`. The values compared against, such as `UclAstroCnv_SystemAlias_A00022_Lov.ID_UNASSIGNED.Key` or `UclAstroCnv_IndividualID_A00024_CustomRangeLov.ID_UNASSIGNED_1.Value`, come from nested value-list classes in the same `Consts` type.

The aim is to stop depending on the field-name constants while keeping the value-list constants. The reason is probably that the field-name members of `Consts` are being trimmed or generated differently, while the `_Lov` classes stay. So the fix is narrow. Every place that passes a field name, whether in an attribute or in `GetSibling` or `GetField`, takes a string literal instead. Every comparison against a list key or range value stays as it is.

I use literals rather than a local set of constants or `nameof`. `HostNode` arguments must be compile-time constants, and literals meet that directly. A private constant block per class would just rebuild the dependency in another shape. `nameof` would only work if the identifiers themselves stayed, which defeats the purpose. The key assumption is that each constant's value equals its identifier text, for example that `UclAstroCnv_SystemAlias_A00022` holds the string "UclAstroCnv_SystemAlias_A00022". I still need to confirm that against the `Consts` definitions for every name I touch. If any constant's value differs from its name, such as by case or by a prefix, the literal must copy the value, not the identifier.

The main risk is losing compile-time checking. A typo in a literal compiles fine. In an attribute it would quietly bind the constraint to no node. In `GetSibling` or `GetField` it would probably return null, and the following `as` casts plus `.Value` access would then throw at runtime. These methods already assume the siblings exist and have the expected field types, as their comments say, so a wrong name would show up as an exception rather than a wrong answer. I copy each name with care and keep the suffixes (`_A00022`, `_A00024`, `_A00025`, `_A00027`) exactly.

The same substitution is needed in the companion constraint classes in this namespace. These are the MDC conventional primary ID checks (`UclMDCCnv_*`), the ASTRO 25 trunking individual ID and customized WACN and home system checks (`UclAstro25Trk_*`), and the two system alias "Valid_Record" checks that read `CnvSysGeneralSystemType_A13262` and `ConvConfigConvSystemFeatRSISys_A41838` from the referenced conventional system record. Other constraint files probably need the same treatment, and I still need to check whether anything else reads these field-name constants before any of them are dropped.

A test should confirm that behaviour is unchanged. It should check that every `HostNode` name still resolves to a real node, so the constraint attaches where it did before. With an unassigned alias, an unassigned individual ID and the individual call type, the unassigned-record helper should still return true. A group call type with an unassigned alias should still be rejected by `ConIsAstroCallTypeValid`. `ConIsCustomizedAstroSystem` should be true only when the alias is the customized key. Running the same checks over the MDC and ASTRO 25 classes would catch a mistyped literal.